Two names in this graph control are hard to follow. The panel that draws the outline while a line-name label is being dragged has a generic designer-style name. It says nothing about its job. In the history export routine, the string that holds each line read from the history file is called "step", which suggests a stage or increment rather than a line of text. Anyone maintaining the drag handlers or the export loop has to work out what these are. Please give both names that say what they hold. Behaviour must stay exactly as it is.

The control keeps a private Panel field that the constructor creates and InitPanel sets up. InitPanel hides it, gives it a Fixed3D border and adds it to the control's Controls collection. When a label is pressed, label_MouseDown copies the label's size and location onto this panel, brings it to the front and makes it visible. label_MouseMove moves the panel to the new clamped position. label_MouseUp hides it and moves the label to where the panel ended up. The panel's only job is to be the drag outline, yet it is called _panel1. That name reads like leftover designer output and tells a reader nothing. Renaming it to _drag_panel states its purpose at every use.

MakeHisDataFile has a similar problem. A local string named step holds each line read from his_data_reader. The first loop copies header-like rows, meaning those whose parsed DateTimeMeasure comes out as the default DateTime, and stops at the first real timestamp. The second loop copies rows whose time falls between WriteExStartX and WriteExEndX inclusive. It breaks at the first row past the end. In both loops the value is a raw text line, passed to ALineDivideData and written unchanged. I will call it line.

I considered going further, for example moving the panel setup into the designer, or tidying the odd do/while that checks for null after an early return. Both would change structure or behaviour and widen the review. This work is only about readability, so I keep it to pure renames. Every read and write stays in the same place, and the control flow is left alone, including the early Close calls on an empty line.

The edge cases are about not missing a reference. The panel field is used in the constructor, InitPanel and the three label mouse handlers. The export variable is used in both loops, in the loop conditions and in the TryParse call. A leftover old name would not compile. The real risk is a different identifier that contains the same text, and in this file that looks unlikely. The field is private, so nothing outside this class can use it.

I also need to check that neither new name clashes with an existing member or local in scope. _drag_panel fits beside _isDraging and _diffPoint, and no other field appears to use that name. The name line inside MakeHisDataFile does not shadow any field I know of, but I should confirm there is no class member called line. The comments near the loops talk about rows and the export, so they still read correctly and need no edits.

There is no behaviour to pin down beyond what already exists. A regression check should drag a line-name label and confirm that the bordered outline appears, follows the mouse, is clamped at zero on both axes, and leaves the label at the outline's final spot on release. It should also export a history range and compare the output with a run from before the rename. Header rows must still come first. The rows inside the inclusive start/end window must follow, and the copy must stop at the first row beyond the end.